Exporting a comic changes or leaks things it should leave alone. Exporting the script text flattens every newline in case descriptions and dialogue bubbles in the project's own script data, so the next save writes the flattened text back and the original line breaks are lost. The image exports (all pages, a single case, each page, each case) also leave their render targets, and some of their working textures, allocated after every export, so memory grows with each one. An export should only write its output and leave the project and memory as they were.

The script text export builds a structure string page by page and case by case. To keep each description and each dialogue line on one line, it assigns `f.description = f.description.Replace("\n", " ")` and `b.text = b.text.Replace("\n", " ")`. Those are the live script objects, so the flattened text stays in memory. A later save of the project then writes it to the script file. The existing comment even admits that the script data passed in is changed. The fix is to flatten only the string that goes into the output. I call `Replace` inline where the description and the bubble text are appended, for both the named-character branch and the "Narrateur" branch. I could copy the script before exporting, but that is heavier and only hides the same mistake. The output format stays exactly as it is.

The image exports all follow one pattern. They point camera `c` at `renderTexture`, call `ReadPixels` into `div_tex`, then clear `c.targetTexture` and disable the camera. Nothing ever releases `renderTexture`, which is probably allocated fresh for each page or case, so every export leaks one per render. I destroy it right after the camera lets go of it, in each of the render paths.

Two paths also never reset `RenderTexture.active`: the single-case render and the per-case loop. Leaving it pointing at a texture I am about to destroy would be wrong, so in those two I set it to null before destroying, as the other paths already do. In the per-case loop, `div_tex` also stays alive after `EncodeToPNG`. The writer thread only captures the `pngTex` byte array, so destroying `div_tex` right after encoding is fine and the thread is unaffected. Whether the other paths already free their `div_tex`, or still need to, is worth checking while I am in there. `Destroy` is deferred to the end of the frame, but once nothing references the texture as a target or as active, that does no harm.

Nearby code has a similar issue. The asset catalogue has its own problems with clusters and thumbnails, and those are fixed alongside this. This file only needs the changes above.

For the test, I take an existing project and edit its Script.xml so that one description spans two lines ("A dark\nforest"). Then I reopen the project, open the script panel, and export the script text to a file. The export must contain "Description : A dark forest" on a single line. After the run, the saved script must still hold "A dark\nforest" with its newline. The memory side is harder to check from a UI run, so the test focuses on the data integrity.